Character, court and costume counts are hard-coded as 8, 10 and 5 across the save system, the selection screens and the match setup. Adding a character or court today means finding every literal by hand, and a missed one silently truncates save arrays or selection loops. The sizes should follow the game's own ID definitions. While touching the save path, its needless temporary variables should go.

In the save initialisation, `totalUseChara` is allocated as `new int[8]` and `totalUseCourt` as `new int[10]`. The same numbers are repeated in the character select, court select, congratulation and match manager code. Nothing ties them to `GameDefine.CharaID` or `GameDefine.CourtID`, so the per-character and per-court statistics can drift out of step with the number of IDs. I'll size these arrays from `(int)GameDefine.CharaID.CharaMax` and `(int)GameDefine.CourtID.CourtMax`, and do the same at the other call sites. That way a single enum decides the length everywhere. I also need to confirm that CharaMax really equals 8 and CourtMax equals 10 today. If either differs, loading old saves whose struct size changed becomes a compatibility issue, because the save struct is serialized as bytes.

Separately, the save routine stores each Base64 or JSON string in a throwaway local (`data1`…`data4`) before calling `PlayerPrefs.SetString`. I'll inline those calls. The keys "SaveData", "Config", "Settings" and "Flags" stay the same. A test should check two things: that a fresh save produces arrays of length CharaMax and CourtMax, and that a save-then-load round trip still restores all four entries.